The GPS coordinate chart view and its view model still name their parameters and fields `uDataPolarChartView`, a name from the polar chart. This misleads anyone reading the GPS chart code. Rename them to match the GPS coordinate chart types, with no change in behavior.

In the view, `setViewModel` takes a `UDataGPSCoordChartViewModel` and puts it on both `DataContext` and `ViewModel`. Its parameter and XML doc tag are still called `uDataPolarChartView`, which wrongly suggests a polar chart view. The view model has the same problem. Its private field, constructor parameter and doc tag all use `uDataPolarChartView` even though they hold a `UDataGPSCoordChartView`. Every chart call goes through that field: `Chart.ClearData`, `Chart.OpenRange`, and the null guards in `Init` and the update method. The names were probably carried over from the polar chart control.

I'll rename the view's parameter to `uDataGPSCoordChartViewModel` and the view model's field and constructor parameter to `uDataGPSCoordChartView`. The `<param>` tags change with them so the docs stay in sync. Both renames stay inside these two classes, so callers are not affected. Named-argument calls to the old parameter names would break, though, so those still need a search. Behavior doesn't change, so no new test is needed. The existing build and chart tests should still pass, and Clear_Click should still reach the same view model.